For some spiral bevel sets, the CALLEMEX machine setting calculation cannot find a pitch angle, and every result comes out NaN. One example is 12 and 37 teeth with a 35° spiral angle. The search only looks within ±25% of the root angle. Here the real root lies outside that range, near 21.6°, and the settings then fail with "Machine Setting cannot be calculated". The calculation should find the real root in such cases and give usable settings.

Today EXV builds an IRN over global16, the range within ±25% of GAGT.CRCT, and starts it at CRCT. It then takes FU() as the pitch angle. When that range holds no sign change, the result is NaN, and the settings are worked out at NaN on purpose so that no stale trial values survive. For the 12/37 tooth, 35° spiral case, the objective is about 1.014 mm at 21° and −0.686 mm at 22°. That puts the root near 21.6°, above 1.25 × 15.94°, so the bracketed search can never see it. I mean to keep the narrow bracket as the first try, since it works for the usual designs and keeps their results as they are. Only when it gives NaN do I run a second IRN over nearly the whole open interval, 0.001 to π/2 − 0.001, again started from CRCT, and refine what it finds. I also update the summary to say this.

There is a catch with the wide scan. It can pick up a sign change where the objective jumps, probably the half turn in the tilt, and that is not a real root. So I check the solver's RM flag and go back to NaN when it says the answer did not converge. The existing NaN handling then applies as before. The test should pin the pitch angle near 21.60° and check that it lies above 1.25 × CRCT. It should check that the ratio of roll is near 1/sin δ₁ ≈ 3.24, that VQL and HOMT are not NaN, and that the "Machine Setting cannot be calculated" error is absent.